The help panel's hand hint slides in only the first time the panel appears. When the panel is hidden and later shown again, for example after leaving and reopening a level, the hand does not slide back into its resting position. It should slide in the same way every time the panel is shown.

MoveIn's Start snaps the object to endObj, starts an iTween slide to startObj over 0.2 s, and flips firstRun. Start runs only once, so nothing slides the object in on later showings. OnDisable starts an iTween MoveTo toward endObj, but the object is already going inactive, so that tween cannot play while it is hidden. It probably resumes on re-enable and pulls the hand toward endObj, which is the wrong target.

In OnDisable I will set the position to endObj directly instead of tweening. I will add an OnEnable that slides to startObj, matching Start. OnEnable also runs before Start on the very first enable, so it tweens only when firstRun says Start has already run. I still need to check firstRun's initial value so the first showing is not tweened twice. The test should cover closing, backing out, reopening the level and showing help again, then check that the hand rests at HandStart after 0.5 s.